The shipping order's total weight comes out wrong whenever items are recorded in a different unit of measure from the contract. Each item's weight should be converted from the item's own unit into the contract's unit before the weights are summed. That way the total sent with the request is expressed in the contract's unit and matches what the contract expects.

Right now the total is built by parsing ContractHeadData.UnitOfMeasure as the source unit (fromWeight) and each item's UnitOfMeasure as the target (toWeight). UnitConverter.ConvertToUnit then converts every OrderWeight in that direction before summing. That is backwards. OrderWeight is stated in the item's unit, so treating it as contract units and converting to the item's unit yields a sum of values in mixed units. The total is set before the head is mapped and travels with the request, so it should be in the contract's unit. The fix is to swap the two Enum.Parse sources so the item's unit is the source and the contract's unit is the target. I keep the rest of the pipeline as it is, because the query structure is fine and only the direction is wrong. I also update the comment to describe the corrected direction.

Edge cases stay the same. Enum.Parse still throws if either string is not a ConversionWeight member name, and no items still gives 0. When the item and contract units match, the result is unchanged, which is probably why this went unnoticed. A test should use a contract in one unit and items in another, say kilograms and pounds, and assert that the sum is in the contract's unit. A second test with all units equal should confirm the sum is left as is.